This view model file has using directives for namespaces it never references: CommonDomain, WelneTia.Dal.MessageDal, WelneTia.Logic.Views, QuavoTor.Logic.ServiceClient, QuavoTor.Service.Toast and QuavoTor.Logic.BaseMessenger. They add noise, hide the file's real dependencies and tie it to projects it does not need. Trim the list to the namespaces the file actually uses.

The file imports six namespaces that its code probably never touches: CommonDomain, WelneTia.Dal.MessageDal, WelneTia.Logic.Views, QuavoTor.Logic.ServiceClient, QuavoTor.Service.Toast and QuavoTor.Logic.BaseMessenger. They make it look as if the view model depends on the data layer, toast and messenger services and a service client, which misleads readers. They may also keep a project reference alive. The same cleanup is happening across the other view models and the ApiClient classes, so I'll handle this file the same way, deleting only directives and leaving the code itself alone.

The risk is an extension method or a type that is only reached through one of these namespaces. Before deleting each one, I still need to check that nothing in the file resolves through it. I'll keep the MvvmLight, Newtonsoft.Json, ApiClient and remaining QuavoTor service imports (Diaglog, Navigation and Pagination), because the file plausibly uses them. There is no behavior to test here. A clean build of the project is the check, and the existing tests should still pass.